The settings dialog does not edit the settings. Its check boxes, encoding pickers and path boxes are bound to property names that the settings object probably no longer has, so toggling or typing changes nothing that gets saved. On Mono, the text boxes and buttons that an option should enable also stay greyed out after the option is ticked, and values changed in code do not show up in the dialog. What I want: every control in the dialog reads and writes the real setting, enablement follows its option live, and the edits land in the saved settings file.

Today the form sets up its bindings at the end of its setup code. They use names such as OutputEncoding, InputEncoding, DeleteOriginalFiles, UseMicrosoftAuthentication, IncludeMediaInfoInfo, TranslateFilePaths, EnableWatcher and UseOutputWriteThrough. The settings object is exercised through Destination, DestinationPath, FixTags, Stamp, DoNotProcess, DestinationEncodingName, BackupPath and Paths, so the old names probably no longer match its properties. A simple binding needs a real property to read and write. I'll rebind each control to the property it stands for. The output and input encoding pickers go to DestinationEncodingName and SourceEncodingName. cbDeleteOriginalFiles goes to Backup, cbUseMicrosoftAuthentication to Destination, and cbIncludeMediaInfoInfo to MediaInfoExe. cbTranslate goes to FixTags, cbMonitor to Stamp, and cbUseOutputWriteThrough to DoNotProcess. Some control names no longer describe what they edit, but renaming controls is a separate change. The Enabled bindings on the path boxes and browse buttons move to the same governing properties.

Renaming alone does not fix the second symptom. Each Enabled binding uses DataSourceUpdateMode.Never and relies on the control re-reading the value when the settings raise PropertyChanged. Mono's simple bindings do not follow INotifyPropertyChanged. After ticking a box, the Checked binding pushes the value into settings, but the sibling Enabled bindings never refresh. The same gap means a setting changed in code, such as BackupPath, never reaches its text box.

I could handle CheckedChanged on each check box and set Enabled by hand. That duplicates every binding, misses changes made from code, and leaves text values stale. Instead I'll subscribe once to settings.PropertyChanged. The handler walks every control under the form, recursing through child controls because the boxes probably sit inside panels or group boxes. For each binding whose BindingMemberInfo.BindingField equals the changed property name, it calls ReadValue. I'll collect the bindings into a list before reading, so nothing enumerates a collection while values are being pushed. Re-reading the binding that raised the change is harmless because it just reads back the value it wrote. Where the framework already honours change notifications, the handler only repeats a read.

The settings object may outlive the dialog, so the form must unsubscribe in Dispose. Otherwise the settings keep the disposed form alive and call ReadValue on dead controls. I'll remove the handler next to the existing component disposal, before base.Dispose.

Elsewhere, DestinationPath, BackupPath and MediaInfoExePath are Path values, not strings. A text box binding needs a type converter to turn text into a Path and back. I'll add a PathConverter that converts from string to a new Path and from a Path to its text, returning an empty string for null. Path gets a TypeConverter attribute pointing at it. That should also let grid cells in the paths view edit Path columns, though the grid's handling still needs a look. The System.Collections.Generic import is needed for the recursive control helper's return type.

A test should open the form with settings for one folder. It should check that tbDestinationPath starts disabled, tick cbUseMicrosoftAuthentication, and assert both that settings.Destination is true and that the text box is now enabled. That last check pins down the PropertyChanged refresh. Typing into the box should set DestinationPath. The cbTranslate, cbMonitor and cbUseOutputWriteThrough boxes and the output encoding picker should drive their settings. Setting BackupPath in code should show up in tbBackupPath. Adding and removing a row through the buttons should change Paths. Finally, the test saves, reads the settings XML and deletes the file, then asserts that the new values are present and the original folder is gone.